The athletics enums (event type, gender, round type, competitor type, competition environment) are moving out of norririo.resources.Enums into a shared Dradetra.Athletics.Enums namespace. The statistics data model still compares against the old EventType, so it falls out of step with the rest of the code. It should use the shared type, so the team-event check keeps working and the code compiles against the new location.

Right now the filter in Statistica.Datamodel compares EventsClasses.Event.Type against norririo.resources.Enums.EventType.Team. If multi-team punching is disabled through App.Settings.DisableMultiTeamPunching, that comparison makes team sections return early and show only their own performances. Elsewhere the same comparisons are being moved to Dradetra.Athletics.Enums (importers, the photo-finish export, live results, Ladv). So Event.Type probably now carries the new enum. Comparing it against the old one fails to compile, even if both types still exist, because C# has no == between two different enum types.

I'll add a using for Dradetra.Athletics.Enums and write the Team check fully qualified. The existing using for norririo.resources.Enums stays, because other enums in this file may still come from there. That leaves an ambiguity risk for the short name EventType, and the full qualification avoids it.

I still need to check the rest of the file for short enum names that could now resolve to two types. A test should confirm that a team event with the setting enabled still returns early, and that other event types do not.